Changing a console-owner game profile from outside (editing, replacing or removing it) is not blocked today when that profile still has owner evidence on disk. A pending game admission that selects the profile, a session or archive directory named after the profile's id, or a stopped seal can still exist while the profile is changed. That strands or corrupts ownership state. I want a hold check that refuses such external mutation while any of that evidence exists. Profiles whose manifest declares no console inspection should skip the check without touching the disk.

The hold guard today has a path that throws Held() when a condition is met, and a static RequireSelectedDeclaration that tells me whether the selected profile's manifest needs console inspection at all. What's missing is an entry point for external mutation of a profile. The caller has nothing to ask whether the profile still has owner evidence under the runtime's ConsoleOwners directory, so a mutation can go ahead while a session, archive or admission still refers to the profile.

I'll add RequireExternalMutation(selected, token). If RequireSelectedDeclaration returns false, I return at once, so profiles that don't inspect the console never touch the disk. Otherwise I pin the existing parents of ConsoleOwners and audit its ancestors. If the owner root exists, I audit it as a private directory and enumerate it, up to MaximumOwnerRootEntries. Only the two generation lease files and the seven known subdirectories are allowed there. Any other entry counts as held, because an unknown shape can't be trusted as free of evidence. I could look only for the profile's own directories. But an unrecognised layout could hide evidence, so failing closed is the better choice.

Next I check the evidence itself. Under Sessions and Archives, a directory named with the profile id in "N" format means the profile is held. Under GameAdmissions, each admission may hold at most three entries. I check their names, audit owner-admission.lock as a zero-length lease if it is present, and read selection.json with a 16 KiB cap into a ConsoleOwnerBinding. If its ProfileId matches, the profile is held. Last, RequireNoStoppedSealEvidence covers stopped seals.

Enumeration can race with concurrent creators. So after scanning Sessions, Archives and GameAdmissions I call RequireSameEntries to confirm each directory still lists the same entries, and I recheck the owner root's children the same way at the end, guarded by whether the root still exists. A missing owner root leaves children empty. ReadDirectories on roots that are absent probably returns nothing, and I should check that. If it does, a fresh runtime passes without any held evidence. Pins are disposed in reverse order in a finally block, so a Held() thrown part-way still releases every handle.

Tests should cover these cases. A non-inspecting profile doesn't touch the disk. An empty or missing ConsoleOwners passes. Each single kind of evidence gives Held(): a session directory, an archive directory, an admission selecting the profile, and a stopped seal. An admission selecting a different profile passes. An unexpected entry in the owner root gives Held(). A nonzero lease file or extra admission entries fail the audit. Callers that mutate profiles still need to be wired to this check. No other file changes alongside this one, so that wiring has to come separately.